The booking and balance code uses account kinds that this enum cannot express: a catch-all, personal accounts, expense, unknown, asset and liability sides, cost accounting and general-ledger accounts. Those references do not compile today. The enum should offer these kinds while every existing member keeps its current numeric value.

Today the enum ends at `Kreditor = 2`. Its documentation ties the creditor value to the Debitor/Kreditor boolean of an Opos record. The BuchungBilanzManager code also needs to tell apart all accounts, personal accounts, expense, asset and liability sides, cost accounting, general ledger and an unknown case, and this type has no members for them. I append `All`, `Personenkonto`, `Aufwand`, `Unbekannt`, `Aktiv`, `Passiv`, `Kostenrechnung` and `SachFibu` with explicit values 3 through 10. `Kreditor` gets a trailing comma. I do not renumber, so values that may already be stored or compared as integers keep their meaning. I also do not map the new kinds onto the existing Debitor/Kreditor members, because that would blur the Opos meaning. The sibling enums gain their own members in the same way.

`Unbekannt` is a separate value, 6, and not the enum's default. Whether any zero or default member exists, and how callers treat it, still needs a look. So does any switch over this type that has no default branch. A test should pin down that the existing members keep their old values and that the new values are distinct and round-trip through any persistence.